When a parallel group of actions runs, the branches do not appear in that action's call tree, so their output is missing from its log and statuses. Each branch should also run with the caller's settings, falling back to the default ones only where the caller has none.

Today ExecuteActionsAction runs each sub-action through Parallel.ForEach. Each branch gets a context taken from EngineContext.Default and then filled from the caller's engine. The branches are never added to CalledActions, so anything that walks the call tree does not reach them, such as the text log or AllActions. I also suspect the filling order is wrong. If FillWith only fills values that are still empty, which I still need to confirm, the defaults would shadow the caller's own settings. So each branch should start from a fresh EngineContext, be filled from the caller's engine first, and then from Config.Common.Environment for the gaps. That also keeps branches off whatever Default hands back.

I add the branches to CalledActions before Parallel.ForEach starts. That way they are in the tree even when a branch fails with an AggregateException and the end message is skipped. SubActions() is called twice, so I should check that it returns the same instances both times. Otherwise the tree would hold objects that never ran. A test should pin down two things. The log of the parallel action must contain each branch's output. A setting the caller defines must win over the default inside a branch.